The DAO's Search method only takes condition strings, so callers have to paste values straight into the SQL text, for example building "chart_id = " plus the selected chart's id. I want to write conditions with named placeholders and hand the values over separately. Existing calls should keep working unchanged.

Right now Search hands searchCase, orderBy and TABLE_NAME to DBConnUtil.PrepareQuerySql. It puts the resulting text on a fresh SQLiteCommand and fills a DataTable through a SQLiteDataAdapter. Nothing ever reaches the command's Parameters collection, so every value must already be inside the condition strings. I'll add a trailing params SQLiteParameter[] argument and call sqlCommand.Parameters.AddRange on it before the command runs.

A params array means existing two-argument callers compile as before and simply pass an empty array. I could instead pair values with conditions inside searchCase, but that would mean changing PrepareQuerySql, which probably serves other tables too. An explicit null array probably makes AddRange throw, so that is worth a look. Placeholder names in the conditions must match the parameter names exactly.

The chart selection code in DeviceClient switches to "chart_id = @chart_id" and passes the id as a parameter. Sibling DAOs with the same Search shape probably deserve the same treatment, which still needs checking. A test should cover two cases:
- A placeholder-based search returns the matching chart details ordered by line_number.
- A call with no parameters behaves as before.